On sites configured with the flyout (side-drawer) menu, signing in does not load the logged-in page correctly. The post-login navigation checks for a different menu type name than the rest of the app uses for the flyout layout, so the flyout-specific handling never runs. Flyout sites should show their logged-in page the same way other flyout navigation does.

After sign-in, both the user-mismatch branch and the normal branch pick `menuToShow`. They use the profile's `LoggedInMenuPage`, falling back to `AppInfo.LOGGED_IN_PAGE` when it is null or its `MenuID` is empty. Each branch then tests `AppInfo.AppMenuType == AppMenuType.ListInMain` to decide whether to clear `App.Navigation` before the detail page is built. That matters because, per the existing comment, `GetNextPage` reads `App.Navigation` to decide how to build the page. Elsewhere the menu-type checks are being unified on `AppMenuType.FlyOut`, replacing the mix of `ListInMain`, `Hamburger`, `Tab` and `MasterDetail`. Left as is, this branch would test the wrong value and flyout sites would skip the reset. So I switch both comparisons to `FlyOut` rather than adding an extra branch for the old name. The "In ListInMain mode" comment should probably be reworded to match.

The `GetDetailPage` helper, the `ShowBackButton` conditions, the busy-page lookup and the base-page loader are moving to `FlyOut` alongside this. Any remaining references to the old names still need a look. A test should pin two things down. In `FlyOut` mode, `App.Navigation` is cleared before the logged-in detail page is shown in both branches. In `FullPage` mode it is not cleared.